When a user clears a value on an existing data object and saves, the column in the database keeps its old value, because a null attribute is never written. Clearing a field needs to empty it in storage, and the object should still show null afterwards.

In the save path, after setting tracking attributes such as ModifiedBy, the code passes Attributes and wasNew to DataAccessInstance.Save. The data access leaves null values out of an update. An attribute the user set to null since the object was read is therefore skipped, and the old value stays in the row. I can't change how the data access treats null without affecting every caller. Instead, only for existing objects, I take the keys in m_changeTracker.Changes whose current value is null, set them to DBNull.Value so the update writes them, and after the save put null back on those still holding DBNull.

New objects keep the old behaviour, because an insert has no old value to clear. Restoring null matters so callers never see DBNull in Attributes. That restore runs before the status check, so it also happens when the save fails. A test should read an object, clear a field, save, re-read it, and expect the column to be empty and the in-memory value to be null. Whether the data access accepts DBNull for every column type probably still needs checking.